In ObitoKidKunai, the water dragon spawned to the left or right goes into a local variable with a generic name, `obj`. Several other skill and spawner scripts likewise use vague names such as `obj`, `abc` or `gameObject2`. I want each spawned instance named for what it is, so the spawning code reads clearly and consistently across the project.

In ObitoKidKunai, after the sound call, the code checks `directionControl.currentDirection`. Either way it instantiates `waterDragon` at `waterDragonPoint.position` with the owner's rotation, then sets the spawned object's `ItemScript.direction` to "left" or "right". The local is called `obj`. That name says nothing about what was spawned, and it is the same loose naming as `abc` and `gameObject2` elsewhere. ZabuzaSumon is worse: its local `gameObject` hides the inherited member and forces `base.gameObject` to appear right next to it. So I am naming each local for its role: `dragon` in the dragon spawners, `enemy` in the enemy spawner, `summoned` and `generated` in the helpers.

I am not pulling the duplicated instantiate out of the branches. That would change structure rather than just naming, so only the string differs between them for now. The new names stay inside their own blocks, so there is no clash. Behaviour does not change, so the check is simply that the project compiles and that dragons still go the right way in both directions.